PlayerAnimEvents, like several player scripts, is hard to read. It uses generic local names such as "array", qualifies its own delegate type and static field with the class name, and builds the "FakeMount" layer mask with a verbose explicit string array. The script should read clearly for the next person who touches it, with behaviour left exactly as it is.

Today PlayerAnimEvents declares OnPlayerInitLevel with the fully qualified type PlayerAnimEvents.PlayerAnimDelegate. It clears the field in Awake through PlayerAnimEvents.OnPlayerInitLevel even though it is inside that class. In the method that restores speed and side limits, it allocates a one-element Collider buffer named "array". It runs Physics.OverlapSphereNonAlloc with a 2-unit radius around the transform, using a mask built from new string[] { "FakeMount" }. If the first slot is filled, it deactivates that collider's GameObject. The logic is fine; the names and noise hide it.

My plan is a pure readability pass. I drop the redundant class qualifiers, rename the buffer to fakeMounts, and pass "FakeMount" straight to LayerMask.GetMask. That is legal because GetMask takes params string[], so the resulting mask is the same. I keep the NonAlloc call and the fixed size of one rather than switching to OverlapSphere, so allocation and the "first hit only" behaviour stay unchanged. Nothing outside this class needs to change for these edits. A quick check in play should confirm that a fake mount within 2 units is still hidden and that OnPlayerInitLevel is still reset on Awake.